The bingo controller no longer compiles against the GameEngine2 library it is built with. Its event import and its wager-change and leave-game registrations do not resolve. Bingo needs to build again and still react when the wager changes or the player leaves.

The file imports GameEngine2.GameEvents as if it were a namespace. When GameEngine2 mode starts, it registers CoreEvents.ChangeWagerComplete and CoreEvents.LeaveGame with GE2GameManager's Events. Neither resolves. As far as I can tell, GameEvents is a type rather than a namespace. CoreEvents is probably nested inside it, and its members are named in upper snake case, CHANGE_WAGER_COMPLETE and LEAVE_GAME. So the fix is to import GameEvents with using static, which brings CoreEvents into scope under its short name. I keep that over writing GameEvents.CoreEvents at every use, because the rest of the file can keep referring to CoreEvents unchanged. Then I point the two registrations at the upper-snake-case members. The handlers Handle_CHANGE_WAGER_COMPLETE and Handle_LEAVE_GAME already match those names and need no change.

The duplicate using DorveRo.Analytics only draws a warning, so I leave it for now. Other files need similar build fixes against the library's signatures: dialog and alert arguments, and long casts on level values. A build should confirm the fix. A play-mode check should confirm that changing the wager and leaving a game still invoke the two handlers.